The UI test helper that answers dialogs in order has two gaps. First, it can only click buttons. Tests for the design dialog need to trigger menu items such as Save As and Open, and to click buttons it reaches through the form's own fields rather than by text. Second, if an answer runs but the dialog stays open, for example because a validation failed or the click went to the wrong control, the helper never touches that dialog again and the test hangs. Answers should be able to click any clickable control, and a dialog left open should be cancelled so the test fails rather than stalls.

Right now the timer handler looks for the topmost visible modal form. If there is none, or it is the same form it last handled, it returns at once. So once an answer has run against a dialog, that dialog is never looked at again. If the answer's click doesn't close it, nothing else will, and ShowDialog blocks forever. The fix is to note when the current dialog was answered. If the same dialog is still on top more than five seconds later, I add a "(left open)" marker to Seen so the test can see what happened, and set DialogResult to Cancel. I also reset the timestamp, so a dialog that resists cancelling doesn't get hammered on every tick. I set the timestamp whenever a new top dialog is taken, before the answer runs.

For clicking, Press currently finds a Button by its text and invokes PerformClick. The new design tests need ToolStripMenuItem entries like MenuItemDSaveAs and MenuItemDOpen, and buttons such as btnSet0 picked straight off frmDesign. Button and ToolStripMenuItem don't share a PerformClick interface, so I'll take a picker returning Object and call PerformClick late-bound with CallByName. That avoids separate overloads per control type. Press then becomes a thin wrapper that picks the button by text, so existing callers don't change. The click is still queued with BeginInvoke, so the answer returns before the next modal dialog opens.

The five-second limit has to be long enough that a slow but legitimate close isn't cancelled. It also fires only when the same form object is still on top, so a child dialog opened by the answer won't trigger it. Tests should check that a multi-step flow through frmDesign menus finishes with Remaining at zero, and that a stuck dialog shows up in Seen instead of hanging.